The journal statistics computation throws when a record has no call duration sum, even when it has total and missing call counts. Such records should still be processed, keeping the default average call time instead of crashing, so the statistics run completes.

Right now the branch that fills erRow["MiddleCallTime"] checks only that rows[0]["missingCalls"] and rows[0]["totalCalls"] are not DBNull. It then unboxes dauer with a direct (int) cast. When the durcationSum is null, dauer is DBNull.Value, and the cast throws. The comment already notes this. So one row without a duration sum breaks the whole calculation.

I will add dauer != DBNull.Value to the existing condition. When there is no sum, MiddleCallTime is simply not assigned and keeps whatever default erRow already has. I also want to switch from the unboxing cast to Convert.ToInt32(dauer). A direct (int) cast fails if the sum comes back boxed as another numeric type, such as long or decimal from a SUM. I am probably right about that type, but the query still needs a look. I will update the comment to match. A test should cover a row with null durcationSum and non-null counts: no exception, and MiddleCallTime left at its default. A second case, with a non-int numeric dauer, should still get the computed average.